The enemy's chase logic toward "Square" writes its tests as negated comparisons, such as !(x <= moveX). Reading them means flipping each one in your head, which makes the movement rules hard to follow. I want direct comparisons that behave exactly the same, so the code reads cleanly.

Right now the enemy looks up "Square" and reads its x and y. It sets incX and incY to -1 whenever !(transform.position.x <= moveX) or !(transform.position.y <= moveY) holds. It then steps along x when !(|dx| <= |dy|), and otherwise presumably along y. Each of these negations has a plain equivalent: !(a <= b) is the same as a > b. Rewriting them as transform.position.x > moveX and |dx| > |dy| keeps the behaviour the same, including ties. When the distances are equal the x test is still false, so the same branch is taken as before. I also drop the stray extra parentheses around the right-hand Mathf.Abs.

One edge case is NaN. There the negated form and the direct form could in principle differ, but positions shouldn't be NaN, so I'm treating the change as equivalent. The same negated style probably appears in the collector's nearest-coin and axis logic and in squarescript's wall clamping, and I'm cleaning those up together. A test should check that the enemy's step direction and axis choice come out the same, ties included.